The course filter fills its list of centres according to the user's type and id. It reads these from an unqualified `Declaraciones`, which no longer resolves reliably to the shared globals now that other assemblies and forms refer to them as `Recursos.Declaraciones`. The filter should read the same session values as the rest of the application, so each user type gets the correct centres.

In `FiltroCursos`, a `Select Case` on `Declaraciones.GLOBAL_IdTipoUsuario` picks how `myDataTableCentros` is filled. For the subdirector case (0), for case 5 just above the ALT manager branch, and for the ALT manager case (6), it also passes `Declaraciones.GLOBAL_IdUsuario` to `Comun.Datos.Select`. The ALT manager case passes it as `@IdUsuarioAcademia`. Other code now writes `Recursos.Declaraciones.GLOBAL_IdUsuario` and `GLOBAL_IdTipoUsuario` with the full namespace: the new plan form does this, and the tests set `Declaraciones` after importing `Recursos`. With another `Declaraciones` probably in scope somewhere, the short name is ambiguous or points at the wrong module. That would leave the filter reading a different user than the one the tests and other forms set.

I qualify every reference in this block as `Recursos.Declaraciones` rather than adding an `Imports` alias. An alias could change how other names in the file resolve. The case logic, stored procedure names and parameter names stay untouched. The rest of the file still needs a check for unqualified `Declaraciones` uses. A test should set `Recursos.Declaraciones.GLOBAL_IdTipoUsuario` and `GLOBAL_IdUsuario`, then check which branch runs and which user id reaches the procedure.